The fight tests need shared setup for more cases: a round decided by the timer with given health on each side, and the fighter walked up to an enemy that is held in place. Waiting on a condition must also stop failing on its own when it isn't met.

Right now `Until` steps frames until `done()` holds or `seconds * 60` frames pass, then asserts that the condition was reached. That breaks tests that poll in a loop and expect some waits to miss, such as retrying a punch for 0.6 s until the enemy's health drops. So I'll return the collected screens without asserting and let each caller check the outcome it cares about. The cost is that callers which relied on the built-in check must now assert for themselves. Keeping the assertion and adding a second, non-asserting variant is the other option, but one helper with explicit checks in the tests is simpler.

`HoldEnemy` only clears `isDelayOver`, so every test has to move the fighter on its own. I'll fold the whole approach into it. It waits 2 s for the opening, touches 180 90 to walk right for the given seconds, then releases. For timer endings, the test sets the `fighterHP` and `enemyHP` scales, sets the fighter's `timer` to 2 and waits 3.5 s, so the clock runs out before the enemy comes close. Tests should pin the winner for each health split, including equal health, where both sides get the round.